The test helper that simulates a key press on a form always sends the digit 5, and it sends it straight into the focused control's window procedure. Dialog keys such as Tab never go through the preprocessing a real key press gets. Tests for the inventory lookup forms need to press Tab and other keys on empty or editing grids, and to drive this helper from other test classes.

Today Key activates the form through WndProc with message 0x6, finds the focused control, and invokes WndProc on it with a 0x100 key-down message for Keys.D5. Two things get in the way. The key is fixed. Because the message skips PreProcessControlMessage, a Tab never reaches ProcessDialogKey or the PreviewKeyDown handlers the grid setup attaches (EmptyGrid_PreviewKeyDown), so a test can't show how an empty grid or its edit box reacts to real navigation keys. The helper is also private, and the inventory lookup tests need to call it.

So I make Key internal and give it a key parameter that defaults to Keys.D5, which leaves existing callers unchanged. I build the key-down message once and pass it to focused.PreProcessControlMessage. It goes on to WndProc only when the result is not MessageProcessed, the way the message loop does it. The new tests should pin down that a Tab on an empty bin-contents grid, and a Tab then a key on a bins grid with a cell in edit after an emptying scan, don't break the next scan's results.